The fresh-profile startup test only proves that data files are copied and the default archive is opened. It never confirms that startup goes on to show the main window under a trial profile. If the splash stalls or fails after opening the archive, the test still passes. The test should cover the full path from a clean home directory to the main window.

Today the test starts the app with a throwaway home directory. It checks that the recent-archive text ends in stdbase.dat and that each expected file exists in the app directory: config, RECENT.DAT, SCANDB.DAT, USER.DAT, LANGDB.DAT, archiveit.ini and standart. Then it asserts the process has not exited. Nothing there depends on the main window appearing, and the name FreshProfileStartCopiesDataAndOpensDefaultArchive describes only that narrower scope.

There is no window handle to inspect from the test, so I need a side effect that happens only after the main window shows. The splash writes the trial's data into the Mono registry under the temporary home, beneath .mono/registry/CurrentUser/software/"archive it", and only after the main window has been shown. I will poll any values.xml under that key for the expected entry. The poll runs up to 120 times with a 500 ms sleep, tolerates the key directory not existing yet, and stops as soon as the entry is found. Afterwards I assert it was found, keep the HasExited check after it, and rename the test to FreshProfileStartOpensDefaultArchiveAndMainWindowInTrial. Because everything lives under the per-run home directory, the existing cleanup probably removes the registry files too, but that still needs a look.